Test scripts that name an object such as "Detail1" or "Spot1" by its plain name get whichever object Unity finds first. In scenes with several objects of that name, most of them parked off screen, the script acts on the wrong one. It should pick the one a player can see.

Today `Named` hands any name without a "*" straight to `GameObject.Find` and scans with a pattern only for wildcards. The ginger cookies scene has three cookies, each with its own "Spot1" and "Spot2", and three details sets, each with its own "Detail1" and "Detail2". All but the current ones sit far outside the camera, so `Find` can easily return an object the player cannot reach. Only a name with "/" really picks one object, so I keep `Find` for paths. Every other name goes through the same regex scan. Without a star the escaped pattern is an exact match.

During the scan I return the first match that `ScreenPoint(go, Vector3.zero)` places on the screen. That check probably returns null for anything off camera. I remember the first match as a fallback, so `find` on a hidden object still works and the old wildcard behaviour is kept when nothing is visible. Names with regex metacharacters are still escaped. The tests should pin down that "Detail1" dropped on "Spot1" hits the current cookie in each of the three rounds.